The login view's helper that saves the "remember me" details returns a bool, but it always returns true. Callers appear to depend on its result when they do not. This is a refactor for readability only, and login behaviour must stay exactly the same.

At present `Remember()` writes the encoded values to a file when `cbRemember` is checked, and then returns true on every path. The login validation method uses it as its return value in two places: the `_lvm.LoginResult.SuccessBool` branch and the final path after `_locationGUI` is set from `txtGUID.Text`. Anyone reading those returns would think persisting the credentials could fail the login. It can't, so the bool hides the real control flow.

I'll make `Remember()` return void. At both call sites I'll call it and then return true explicitly. In the success branch this means adding braces, because it becomes two statements. I'm keeping the file writing as it is rather than adding error handling, because this is only a refactor. If the write throws, it still propagates the same way it does now. A test should confirm that a successful login returns true whether or not the checkbox is checked, and that the file is written only when it is checked. I still need to check that nothing else calls `Remember()` for its return value.